When a second copy of the program starts, it asks the first copy to show itself. If the first copy closes at that moment, the second copy crashes with a connection error instead of just carrying on. Starting the program while another copy is shutting down should never crash. A vanished first instance should simply be ignored.

Right now the constructor calls OtherInstancePort() to decide whether another instance owns the port file. RaiseOtherProcess then reads it a second time before connecting to the loopback address and writing "show". Between those two reads, and between the read and the Connect, the first instance can exit. When that happens the second read may disagree with the first, or Connect and Write throw. Nothing catches that exception, so the caller blows up. I'll keep the port found in the constructor in a readonly field and have RaiseOtherProcess use that value, so both decisions rest on one lookup. I'll also wrap the connect and write in a try/catch that swallows the failure, because a first instance that has just ended is an expected outcome.

I'm not adding a retry or a second check of the port file. It would only narrow the race, not close it. The early return when the port is 0 stays as it is. A test should point the port file at a port nobody is listening on, then call RaiseOtherProcess and expect it to return without throwing.